The gondola control scripts keep declaring local booleans like `gedrückt`, `sofort`, `ja` or `nichtsperr` that are always `true`, purely to compare against. This makes the button and foot-switch conditions harder to read and maintain. The conditions should state their intent directly, with behaviour unchanged.

In `ch`, `OnMouseDown` sets `bool gedrückt = true` and then checks `AnlageAusEin.motor == gedrückt` and `BugelNEU.funzfrei == gedrückt`. `Update` sets `bool sofort = true` and checks whether the `Basis_auf` animation's `enabled` flag equals it. These locals never change, so they are just aliases for `true`, and their names suggest a meaning ("pressed", "immediately") that the comparison does not have. The same pattern runs through `Basis`, `Öffnen`, `Gruppe5`, `Gruppe6`, `FloorAnzeige` and the UnityScript files, under several names.

I could drop the comparison and test the bools directly. I'm writing `== true` instead, because it keeps each condition's shape close to the `== false` branches nearby and touches less. Behaviour must stay identical: the position float equality, the `bugelzu` lookup through `UnityRuntimeServices` and the animation calls stay as they are. A quick check is that the `Basis_auf` trigger still fires by mouse and by `q` under the same conditions. Other scripts that use the same idiom probably need the same edit.